In arena mode, a weighted enemy that spawns in one wave can fail to spawn in the next wave, even at full weight. The random spawn chance is not reset when a new wave starts. Each wave should give its weighted enemies a fresh chance, so later waves fill as designed.

The wave setup in ArenaManager resets per-wave state such as m_iPowerupsNeededInWave, m_bPlayedBossFanfare and m_bWaveSpawnComplete. It does not touch m_iRandomSpawnChance. That value probably drops as weighted enemies spawn during a wave, so the next wave starts with a reduced chance. A weight-100 enemy can then lose its roll and never appear. The fix is to set m_iRandomSpawnChance back to 100 next to the other per-wave resets. I don't want to change how weights are rolled. The rest of the spawn logic that reads this field still needs a check, to confirm 100 is the right starting value.

The test builds two waves, each holding one weight-100 "Thug". It waits until wave 0 has exactly one live enemy and kills that minion with TakeDamage. It then requires wave 1 to reach one live enemy within the same 300 limit. Without the reset, that second wait should fail.